When a DLT log channel is read from ARXML, its DEFAULT-TRACE-STATE and LOG-TRACE-DEFAULT-LOG-THRESHOLD values are mapped to enum members through hard-coded string lists in the reader. Those lists repeat what the enums already state, and a new or renamed enum member is silently read as unset unless someone also edits the reader. The mapping should come from the enum types themselves. Recognised text must keep reading exactly as it does today.

Today DltLogChannel's reader runs an inline switch on child0.Value for each of the two enum properties. DEFAULT-TRACE-STATE-DISABLED/ENABLED map to DltDefaultTraceStateEnum members. DEBUG, ERROR, FATAL, INFO, OFF, VERBOSE and WARN map to LogTraceDefaultLogLevelEnum members. Any other text falls to __Undefined__. The trouble is that the ARXML spelling lives in the reader and not on the enum. For the trace state it cannot be derived from the member name, since DltDefaulttracestateDisabled does not turn into DEFAULT-TRACE-STATE-DISABLED. I'm putting XmlEnum attributes on those two members. The reader will then call the base class's GetEnumValue<T>, which takes the XmlEnum name when one exists and otherwise falls back to XmlReaderHelper.GetXmlTagName of the member name.

I'm choosing one shared helper over regenerating longer switches. The attribute is already a standard place for the wire name, and other readers can use the same call. Edge cases: unknown text must still yield default(T), which is __Undefined__ = 0 for the trace-state enum and probably for the log-level enum too, so that needs a check. The log-level members carry no attribute, so their mapping depends on GetXmlTagName producing DEBUG from Debug and WARN from Warn. That needs a look. ownerType and propertyName aren't used at all yet. Tests should read each of the nine literal values and one unknown string, and confirm the resulting enum members are the same as before.